ObtieneSituacionWeb goes to the database twice the first time it fills its enumeration caches: once for all enumerations and again for the payment-type ones. The payment-type list is only a slice of the first list, so the second round trip wastes time. The function should load the enumerations once and still return the same situation and payment descriptions.

Right now, when either _ListaSituacionesWeb or _ListaPagoWeb is Nothing, the function opens a context. It loads every enumeration into _ListaSituacionesWeb, then runs a second query filtered on gruposenumeraciones.Grupo = "TIPP" for _ListaPagoWeb. The second list is a subset of the first, so the extra query adds nothing. I'll load the enumerations once with gruposenumeraciones included, then filter the in-memory list for "TIPP" after the context is disposed. The Include is required here. Without it, x.gruposenumeraciones would trigger lazy loading on a dead context, or come back Nothing.

Both caches are now set together, so the guard can check only _ListaSituacionesWeb. One thing to look at: the list is assigned before the filter runs. If the filter threw, _ListaPagoWeb would stay Nothing while the guard skips the reload. A test should confirm that the payment description for a TIPP id still resolves, and that an id outside the group gives no payment match.